When the finance grid is exported to Excel, the total formula under the data always sums column M. It uses a fixed index, so when Amount sits in another column, for example because columns are hidden or reordered, the total adds up the wrong figures. The sum should always cover the exported Amount column, wherever it ends up.

Right now the export handler calls ExcelAddSum with a fixed column index of 12, and the comment itself admits this index is not tied to the Amount column's position. It spans rows 2 to rows+1 two rows below the last exported row, and that part is fine. The bug is that the sheet column of Amount depends on which grid columns are shown and in what order. Hiding or reordering a column placed before Amount moves Amount away from column M while the formula stays put.

I'll compute the index from the grid at export time. I'll take band 0's Amount column and count the non-hidden columns whose Header.VisiblePosition is lower than its own. That count is zero-based, which matches how the fixed 12 meant M. This relies on the exporter writing the shown columns in visible order and starting at sheet column zero, which I should confirm. I'm not choosing a hard-coded remap or a header-text search in the sheet, because counting from the layout follows user customisation directly. One edge case: if Amount is hidden, the count still gives a number, but it points at whatever column takes that place. A test should hide or reorder columns and check that the SUM covers the Amount values.